The project defines two separate SightType enums: one in the ship code with NORMAL, ZOOM and FAR, and one in the gun code with TRACKER and RETICLE. That is a clash. Sight modes should live in one shared type covering every mode, including charging and ammo-based sights, and ships need a way to express whether they are attacking or forming up on a wing.

Right now the ship file's SightType has SIGHT_NORMAL, SIGHT_ZOOM and SIGHT_FAR, and the gun file declares its own SightType with SIGHT_TRACKER and SIGHT_RETICLE. Two global enums with the same name won't compile together, and the gun's values are only reachable through its own copy. I'm folding everything into the ship-side enum. I'm adding TRACKER and RETICLE, plus SIGHT_CHARGING and SIGHT_AMMO_BASED for weapons whose sight depends on charge or ammo. Then I'm deleting the gun's duplicate. I'm appending the new values after the existing ones so NORMAL, ZOOM and FAR keep their ordinals. That matters for any serialized inspector fields, though gun prefabs that stored TRACKER or RETICLE as 0 or 1 will probably need checking.

I'm also adding a ShipGoalState enum with SHIPGOAL_ATTACK and SHIPGOAL_FORMWING for AI goal handling. I'm dropping the ShipHealthPercentages struct, so every reference to it still needs a look before it goes. Any switch over SightType should be checked for the new cases. A test should confirm the project compiles, and that guns resolve their tracker and reticle sights through the single enum.